The valve products (and the related component, product and access-panel variant code) look up their shape and behaviour attributes by naming them through the model's Shape and Behaviour properties. That ties these lookups to those properties staying on the models. The lookups should resolve the attribute names from the attribute identifiers instead, and still find the same attributes, so shape codes and behaviour lists keep being read and written exactly as today.

Right now each lookup builds its key with CommonUtils.GetName and a lambda that points at the Shape property (typed ak<short>) or the Behaviour property (typed u<short>). The variant's UpdateShape does the same through a short-typed expression. So the attribute name depends on a member of the model rather than on the attribute itself. I want these keys to come straight from the attribute definition. For shape that means an ak<short> built with id 1110, which is probably the shape attribute's id. For behaviour it means eaid.eaidBehaviour_LOV_.GetMCName(). I'm making the same swap in every place that does these lookups: the valve product's read and write paths and its behaviour defaults, the component product, the other product's behaviour defaults, and the access-panel variant's UpdateShape. That way no caller still reaches through the properties.

The risk is a key mismatch, and it would fail quietly. If the new name differs from the stored attribute name, the shape lookup just fails. The valve then stays CheckValve and the component skips its shape read, and on save no shape code is written. The behaviour lookup in the valve is never checked, so a missing attribute becomes a null reference. A test should pin down that both new names equal the names the property-based calls produced. It should also check that a safety valve still gets 104001 added to its behaviour codes.